The shake settings table loads wrong, or fails to load, on machines whose locale uses a comma as the decimal separator. The interval, power, reduce factor and delay columns are read with whatever culture the machine has, so the same data file behaves differently for different users. The table should always be read with a point as the decimal separator, whatever the system locale, so that one data file works the same everywhere.

Both parsing paths in this class read m_ShakeInterval, m_ShakePower, m_ReduceFactor and m_Delay with a plain float.Parse. A comment in the first path admits that the current culture decides the decimal separator. On a German or French locale, "0.5" then either throws or turns into a very different number, because the point is taken as a group separator. The integer columns such as m_ShakeCount, m_ShakeMode and m_HpShakeRate hold no decimal separator, so they are probably not affected in practice.

I will pass CultureInfo.InvariantCulture to every float.Parse in both paths and add the System.Globalization using. I will also rewrite the comment so it says the table uses a point. I could set the thread culture once at startup instead, but that changes formatting for the whole process and depends on call order, while an explicit provider keeps this loader correct wherever it is called. I will leave the int.Parse calls alone, since leaving them is low risk. I still need to check whether other loaders in the project parse floats the same way. Any tables that were written with commas for a comma locale would now break, so the data files need a look to confirm they use points.

A test should set CurrentCulture to something like "de-DE" and parse a row with values such as "0.5" and "1.25" through both entry points. It should assert the exact float values. It should also check that a comma value is no longer read as a decimal fraction under that culture.